Reserve (fallback) languages only partly work. If a language was already loaded as another language's reserve, switching to it does not load its own reserve, so its fallback words are missing. If a language names a reserve that is not installed, localizing a missing token can throw instead of returning the token unchanged. Setting the default language also looks fragile while languages load. Fallback chains should resolve the same way however a language was first loaded.

In SetCurrentLanguage and SetCurrentSubLanguage, the reserve is loaded only inside the branch that loads the requested language for the first time. When the language is already present, for example because an earlier switch loaded it as a reserve, that branch is skipped and its own reserve never loads. With a chain like local, regional and standard, switching to local loads regional. A later switch to regional then finds it loaded and skips standard, so "word" never resolves. The fix is to move the reserve check after the branch so it runs on every switch. It already checks languages.ContainsKey and calls LoadLanguage, which presumably tolerates an already loaded entry.

Localize, SubLocalize and CanLocalize index languages[reservLanguage] directly. The null check that follows suggests a missing reserve was meant to be tolerated, but a reserve that is not installed, like "latin" here, throws instead. I'll look it up with ContainsKey and fall through to returning the token, or false for CanLocalize. SetDefaultLanguage calls LoadLanguage inside a foreach over languages. If LoadLanguage writes back into the dictionary, which it probably does, the loop can fail because the collection changed. Iterating over a ToList snapshot avoids that.

The test should build the three-level chain and switch to local and then regional, pinning that "word" resolves to "Word". It should then switch both current and sub language to standard, whose reserve is not installed. There, Localize and SubLocalize must return "unknown" unchanged and CanLocalize must be false. The expected language list grows to include the new entries.